Several local variable names in the encryption, upload, download and balance-lookup code are misspelled or misleading, which makes the code harder to read and search. One string variable carries a typo. A dialog shown for a zero account balance is named as if it were about expiry. A balance result is held in a variable with a meaningless two-letter name. The names should describe what each variable holds, with no change to behaviour.

In the method that encrypts and packages data, the Base64 text of the encrypted bytes is held in `encription_struing`, and that name also appears in the method that turns `rp.data` back into bytes. "struing" is a typo, and the name reads as if it were the encryption routine rather than the encrypted payload. The `encripted_data` variable next to it already uses the "encripted" spelling. I rename the string to `encripted_string` so the pair matches. I keep "encripted" rather than correcting it to "encrypted", because that spelling is used by `encripted_data`, `decripted_data` and the `Rennomex.Encription.Encript` call. Fixing the spelling only in the new name would make it inconsistent with the names around it, and renaming those other identifiers is a larger job that reaches beyond local variables.

In the zero-balance branch of the exception handler, the `ZeroBalanceDialog` instance is called `expire_dialog`. That is probably a leftover from an expiry branch nearby and misdescribes the dialog, so I name it `balance_dialog`. In the balance lookup, `bb` holds the `RennomexBalance` returned by `GetRennomexBalance` and is then returned; `balance` says what it is.

All of these are locals, each scoped to its own method. The two string renames are independent of each other, and nothing outside these methods refers to these names, so no other file has to change. I need to update every use within each method: the assignment inside each try block, the later `package.payload` assignment, the `Convert.FromBase64String` argument, the `ShowDialog` call, and the final `return`. No behaviour changes, so no new test is needed. Building the project confirms there are no stale references, and any existing upload, download and balance tests should still pass unchanged.